In the annealing calculation, the local offset names are swapped: `lstart` indexes the upper strand and `ustart` indexes the lower strand. This invites mistakes when reading or editing the scoring loop. Give the offsets names that match the strand each one indexes, with no change in behavior.

In `CalculateAnnealing` I start two offsets at zero. When `annealing.PositionShift` is positive, `lstart` takes the shift; otherwise `ustart` takes its negation. The loop then reads `UpperStrand[i + lstart]` and `LowerStrand[i + ustart]`, so the "l" offset advances the upper strand and the "u" offset advances the lower strand. The results are correct, but the names say the opposite of what the code does. Anyone checking which strand a shift moves would likely get it backwards.

I could swap which variable each branch assigns and keep the old names. That changes the declarations and the branches just as much, and the abbreviations stay cryptic. Instead I rename them to `upperStart` and `lowerStart`, keeping every assignment and index expression as it is, so the sign handling and the zero-shift case, where the else branch sets `lowerStart` to 0, behave exactly as before. The sibling overload that takes `weights` and `stopAtLastBond` uses the same swapped naming, so it gets the same rename. Other annealing code probably deserves a quick check for the pattern too. Tests only need to confirm that scores for positive, negative and zero shifts stay unchanged.